Several main-menu entries open the wrong screen, or open the right screen in the wrong mode. "Serbest Meslek Makbuzları" opens the receipt editor without saying which document type it is. "Alış Koşulları" opens the conditions summary on its sales side. "Rs Entegrasyonu" opens a different RS form than "Rs Üretim". "İş Teklifleri Lantek-Saç İşleme" lands on the materials-and-services form instead of the job list. There is also no entry for Lantek job records. Separately, the cash-slip type for hand-delivered collections carries the wrong number. Each caption should open what its name says, and the cash type should match the numbering used elsewhere.

The menu table maps captions to factories. Most entries use `Ac<T>()`, which probably just builds the form with its defaults. That works for screens with a single purpose. It fails for screens that change behaviour through a public field set before they are shown. `FormSerbestMeslekMakbuzu` has a `gelenbelgeturu`. `FormKosulYeniOzet` has `GelenAlim`. `FormIsTanimlari` has `GelenTeklif` and `GelenLantekMenu`. Opened through `Ac<T>()`, all of these fall back to whatever the default means, and that is the wrong mode for the caption.

The entries that need a mode become lambdas that build the form and set the field in an object initializer. "Serbest Meslek Makbuzları" sets `gelenbelgeturu = 5`, which is probably the type the receipt form expects for a freelance receipt. I still need to check that against how the form reads that value. "Alış Koşulları" sets `GelenAlim = true` so the summary shows the purchase side. I could add a generic helper that takes an initializer, but the table already allows a plain lambda, and an explicit `new` with an initializer is easier to read. It is also easy to grep for.

For the Lantek entries, the offer caption currently points at `FormIsTanimiKullanilanHizmetveMalzemeler`. That looks like a detail screen reached from a job, not a list someone would start from. I will point it at `FormIsTanimlari` with `GelenTeklif = true` and `GelenLantekMenu = true`. I will add an "İş Kayıtları Lantek-Saç İşleme" entry that opens the same form with only `GelenLantekMenu = true`. That way the records view and the offers view differ only by the offer flag. Adding a caption to this table is probably not enough to make it appear in the menu. I need to check wherever the menu tree or the permission lists name captions, so the new item is both shown and authorised. "Rs Entegrasyonu" will open `FormRsUretim`, the same form as "Rs Üretim". I should still confirm whether `FormRsProject` is referenced anywhere else before I leave it unreachable from the menu.

`Tablo_Kasa_Turu` says in its own summary that it follows the numbers of `KasaFisi_Turu_SozelGetir`. `ElDenTahsilatTeslimat` is 1, which breaks that rule. I will set it to 31, which also sits in sequence between `CariCekTahsil` = 30 and `CariSenetTahsil` = 32. The risk is stored data. If any code wrote slips of this kind using the enum's old value, those rows carry 1. I need to check which callers cast this enum when writing to `KasaFisleri.Turu`, and whether existing rows need a look.

Opening the receipt form correctly is not enough on its own, because its designer wires events to handlers that have to exist. That is the reason for the separate partial class. It adds the account lookup change handler, the account-code button that calls `FormCariler.ShowBox`, and the grid cell handler. The cell handler refills a line from the material card when a code or name is typed, and recomputes it when quantity, unit price or withholding rate change.

The tests should go in through the menu the way a user does: call `MenuAc` with the caption, then assert that exactly one instance of the expected form is open. For the receipt, the test should pick an account from the account list, type a material code, quantity and price, save two records, and read the saved rows back with their type and totals. For the job screens, the test should confirm that the offer caption and the records caption both open `FormIsTanimlari`, and that they differ in their offer flag.